When I drag the selection thumb in the Gantt control to the right, the selection's left edge does not reliably stay at the point where the drag started. It can keep a margin from an earlier state, for example after dragging left first. Dragging right should always anchor the left edge at the starting position.

In the drag handler, the rightward branch sets SelectionWidth to e.HorizontalChange. Its comment says the left edge stays at the anchor. But nothing in that branch sets the anchor itself. The margin is probably only updated in the leftward branch, where the left edge has to move. So if the user drags left and then back past the start point to the right, the margin keeps its shifted left value. The width is then measured from the wrong origin. The fix is to set SelectionMargin explicitly in the right branch too, using this.originalleft with the same -1 top offset. That way each branch fully defines the geometry and does not rely on whatever state came before.

I also add Brush and Brushes aliases to System.Windows.Media. This is probably to avoid name clashes with another imported namespace, like the existing Thickness alias does. A test should drag left, then right past the origin, and check that the margin's left equals originalleft and the width equals the horizontal change.